The model schedule editor no longer builds against the shared Common library that the GUI projects now reference directly. It calls message styles, log categories and a lookup form that the library probably no longer offers, so the project cannot compile until the editor is brought in line. Invalid-value messages should keep working the same way they do in the other editors being updated alongside: they show an acknowledgeable "Invalid Input" message and keep focus in the text box. The editor should also keep finding the chosen technology option's position in the model's selection.

Today ucModelScheduleEditor holds one shared LogMessageManager, MMInvalidValueText, built with GraphicalMessageManager.Style.FlashOnce. It reports two kinds of bad input in the toolbar text box handler. The first is text that Double.TryParse rejects. The second is a value outside the inclusive vcd.range bounds. In both cases it builds a Log tagged LogCategories.UserSpecifiedInputError, shows it and sets args.Cancel. Elsewhere in the same class, the option-change code finds the option's position with SelectedLocalTechnologyOptions.IndexOf(tecOpt).

The sibling controls are moving off their DRANONO.Common imports and onto plain Common. In all of them I see every style (WholeRegion, MessageBox, Right, Error) being swapped for Style.OK, and every category swapped for LogCategories.Error. That strongly suggests the library probably exposes only a small set of these values, so FlashOnce and UserSpecifiedInputError are likely what breaks this file. ucScheduleEditor also switches its sub-option lookup to IndexOf(subOpt.GUID). So the collections in the library are probably searched by GUID rather than by object, and I'll make the same change for the technology-option lookup here.

I'll keep this narrow and consistent with the sibling edits rather than invent a local mapping, such as a wrapper enum or a fallback style. The whole point is to match the library as the other controls now do, and one convention across editors is easier to maintain. The user-visible change is that the message is an OK-style box instead of a flash. The text of both messages stays exactly as it is, as does the Cancel behaviour that keeps focus in the text box. The manager is Shared, so this affects every instance at once, which is fine.

One edge case to watch is the GUID lookup. If tecOpt is not in SelectedLocalTechnologyOptions, IndexOf presumably still returns -1, and I'd like to confirm that the code after it handles that the same way as before. I also need to check the rest of this file for other enum members or overloads that the library dropped, since only these spots are being touched now. For a test: non-numeric text and an out-of-range value should each raise the message and cancel validation, and a value exactly on either bound should be accepted. Picking a sub-option should also still resolve the right option index.